Tapping refresh on this view shows the HUD, but if the refresh or the reload throws, the HUD never goes away and the user gets no explanation. Any failure should be reported to the user, and the HUD should always be dismissed afterwards.

Right now OnRefreshTapped shows Common.HUD, awaits ViewModel.Refresh and then ViewModel.ExecuteLoadItemsCommand, and only after both calls calls Dismiss. If either await throws, Dismiss is skipped and the HUD stays up. Because the method is async void, the exception also goes to the synchronization context rather than to any caller. The summary comment even admits this.

My plan is to wrap both awaits in a try. I'll catch Exception and show it with DisplayAlert("Error", X.ToString(), "OK"). Dismiss stays after the try, so it runs whether the calls succeed or fail. I'm choosing a catch over a bare finally because a finally alone would still let the exception escape async void, and the user would see nothing. A failed Refresh skips the reload, which is fine. The summary comment should be updated to match. A test should make Refresh throw and check that an Error alert appears and the HUD is dismissed.